The assistant-weapon scripts have become cluttered with single-use temporaries that only pass a value from one line to the next. Examples are holding a Leadership bonus before adding it, or storing a formatted string before assigning it to a label. These make simple damage and label updates harder to read. The cleanup is wanted across the assist weapons, including the cannon, without changing any displayed numbers or damage behaviour.

Right now the cannon script does three small two-step dances. When the Leadership skill level is at least 1, it stores `SkillManager.Instance.SkillLeaderShip(f_CannonDmg)` in a local and then adds it to `f_CannonDmg`. In the label refresh it computes the Leadership bonus from the squared cannon level plus `basicAtkValue`, formats it into a string local, and then prefixes "+". In five-hit mode it stores `(int)f_CannonDmg * 5` in `tmpHits` before formatting it. None of these locals is read again. I want to fold each one into its use. The float for the skill label I'll keep as a named local, `buffDamage`, matching what the fire script already calls it, so that the long argument expression stays readable. Evaluation order and casts don't change. The cast still binds to `f_CannonDmg` before the multiply, exactly as before, so any truncation or overflow behaves identically.

The sibling scripts (magic, fire, electronic) get the same treatment. There I'll also drop the explicit BigInteger casts on prices and damage passed to `BigIn.Tostringbig` and on coin comparisons. That probably relies on implicit conversions and an int overload existing, which is worth a look in the BigIn and BigInteger code. The cannon lines I'm touching here carry no such casts. A quick check should confirm that the cannon damage, bonus label and five-hit label show the same numbers as before.